When an imported line's notice value has to be defaulted, the import error report says "[1] was set as a default value", but the line actually ends up with 0. The stored value should match what the report tells the user, so imported data can be trusted.

In clsErrorCheck, the branch that handles a notice value needing a default queues an insert into tmpImportErrorT. That row carries the shipper, line number, reference number, ship date and the notice item's KE1ID, with the message "[1] was set as a default value." and error type 1. The branch then sets strNotice to "0" and exits the sub. So the warning and the data disagree. Either the message or the assignment is wrong, and the message names 1 explicitly.

I'll make the value follow the message by setting strNotice to "1". I'd rather not reword the message to [0], because 1 is probably the intended default here. It's worth checking how callers consume strNotice, since it is probably passed back ByRef or held in a field. A test should feed a line that reaches this branch and assert two things: the imported notice is 1, and a type-1 warning row appears in tmpImportErrorT.